When an existing sale order is edited and saved, its due date and amount change even if the user never touched them. The update path takes the due date from a different field than the insert path does. It also stores the order's total in the Amount column instead of the order's actual amount. As a result, a simple edit such as changing the note silently rewrites the due date and inflates Amount. Saving an unchanged order should keep the same due date and amount that insert wrote, so the figures stay consistent across edits.

Today sp_SaleOrder_Insert fills @SaleDueDate from valueobject.FORMAT_HDATE. sp_SaleOrder_Update fills the same parameter from valueobject.FORMATE_SaleDate. Insert already has a comment that points out the mismatch, and the update's summary admits that Amount takes TotalAmount rather than Amount. So the update passes @Amount = TotalAmount, while @ItemAmount, @Total and @TenderAmount also take TotalAmount. The effect is that reading an order back and saving it again replaces the stored due date with whatever FORMATE_SaleDate holds. It also overwrites Amount with the total whenever the two differ, for example when shipping or tax makes TotalAmount larger than Amount.

The fix is to make update read the same sources insert uses: FORMAT_HDATE for the due date and valueobject.Amount for @Amount. I could instead change insert to use FORMATE_SaleDate. But insert is the path that defines what gets stored first. Round-tripping should preserve that value, not have each save depend on a different property. I leave @ItemAmount, @Total and @TenderAmount on TotalAmount. That is what those columns are meant to carry, and only Amount was miswired. The comments in insert and in the update summary describe the old asymmetry, so I reword them to match the new behaviour. The remaining differences between insert and update, such as the fixed constants on insert and the kept registering employee on update, stay as they are.

One edge case is whether FORMAT_HDATE is actually populated on an object loaded through GetData. If it is derived from HDATE, the due date would follow the order date rather than the stored SaleDueDate. I need to check how GetData fills FORMAT_HDATE and FORMATE_SaleDate before relying on this. Amount arrives as a string and goes through ConvertUtil.Instance.ToDecimal, so an empty value still converts the same way TotalAmount did.

The test should insert an order where Amount and TotalAmount differ, for instance 20 and 25, with a FORMAT_HDATE set. It should capture the stored SaleDueDate right after insert. Then it loads the order with GetData, changes only the note, and saves it as Updated. The check is that the note changed while SaleDueDate equals the captured value and Amount is still 20, not 25. That pins down both symptoms in one round trip.